Some FOD test cases crash when the first ten-minute wait ends without any Qi message having been captured. The check that decides whether to extend the wait reads the last entry of the message list, and on an empty list this throws instead of skipping the extension. An empty capture should simply mean no extended wait, and the test should go on to be evaluated normally.

After the first `waitforvalidMsgsFOD`, the branch here checks `ObjComm.m_StrmSrv.QiMsgList.Last().msgType == MsgType.Identification`. It also requires that no ExitControlError or ExitThermalTimeout assertion exists and that `ModuleHelper.fodReachedMaxTemp` is false. If nothing is logged, for example because the device never answered, `Last()` on the empty list throws `InvalidOperationException`. That aborts the test case instead of letting it fall through to evaluation. The fix is to put `QiMsgList.Any()` first in the short-circuited condition, so that an empty list makes the whole check false. I prefer this to `LastOrDefault()` with a null check because it keeps the existing expression intact and reads as a clear guard. The same unguarded pattern appears in many sibling FOD test cases across this and the other test-case namespaces, so each one gets the same guard.

Inside the branch, `FindAll(...ContinousPhase).Last()` could also throw if no continuous phase exists. I leave that alone and only note it for a later look. A test should run this case with an empty `QiMsgList` and confirm that no exception is raised and no second wait happens. It should also confirm that a non-empty list ending in Identification still triggers the extension.